The Android drop-down renderer no longer compiles now that the shared DropDownList control exposes more general types. Its items source, selected value, border width and border radius no longer match what the native view and GradientDrawable expect. The renderer should build again and keep showing the same items, selection and border styling.

The native view copies dropDownList.ItemsSource straight into its own ItemsSource, copies SelectedValue across unchanged, passes BorderWidth straight to SetStroke, and passes BorderRadius multiplied by Setup.DisplayDensity to SetCornerRadius. Those assignments compile only while the shared element's properties have exactly the native types. The element probably now exposes a general enumerable, an object-typed selected value and double-typed border metrics, which is likely why the renderer breaks. I'd rather adapt at this boundary with casts and conversions than narrow the shared control's public types back down for the sake of one platform.

Converting has edge cases. An "as" cast to IEnumerable<DropDownListItem> quietly becomes null when the source holds other item types, so the list shows empty instead of throwing. SelectedValue?.ToString() depends on the value's string form matching how items are compared. Casting BorderWidth to int truncates fractional widths. Tests should check that items load before selection, that a non-string selected value still selects the right item, and that the stroke and radius come out as expected.